Issues with the boleto/balancete screen. Filtering by due date returns nothing when the date is typed in the usual display format, because the column stores dates as year-month-day. When several boletos share the same cedente CNPJ, their generated controls collide because they get the same IDs. Reloading boletos from the session prefixes the "24" to the nosso número again, which corrupts it. All three should work: date filtering should match, each boleto should render on its own, and the nosso número should stay correct on every render.

The filter string builds VENCIMENTO = '{Venc}' straight from the user input. The stored value is probably a compact yyyyMMdd string, so a date entered as something like dd/MM/yyyy never matches. I'll parse Venc with DateTime.Parse and format it as yyyyMMdd before passing it through ValorSeguro. The parse uses the current culture, which is presumably the Brazilian one the input comes in. An unparseable value will throw. That needs a look if the field isn't already validated, but matching the stored format is what's wanted here.

The Label and BoletoBancario IDs are built from bol.CNPJ_CEDENTE. Every boleto from the same cedente gets the identical ID, and duplicate control IDs in ASP.NET either throw or mix up rendering. bol.COD is the record key, so it is unique per boleto. I'll use it for both lblBalanco and boletoBancario. Any code that looks these controls up by the old CNPJ-based ID would break, so I should search for FindControl calls or client script that uses them.

The nosso número adjustment writes "24" plus NUM_TITULO padded to 15 digits back into bol.NUM_TITULO. The boletos come back from session already mutated, so a second render adds another "24". The adjusted form is 17 characters whenever the raw NUM_TITULO has at most 15, so I skip the adjustment when the length is 17. The catch is that a raw NUM_TITULO that already has 17 characters would also be left alone. That is probably fine given the padding width, but it's worth checking. A test should render twice from the same session list, confirm NUM_TITULO stays unchanged after the first pass, check that a date filter matches the stored format, and confirm two same-CNPJ boletos produce distinct IDs.